The terrain height element's type-name lookup still uses the old singular and plural cases of TypeNameCase. It needs to match the current case names so it builds and still returns its singular, plural and genitive names.

GetTypeName switches on nameCase. Singular returns the "strTerrainHeightTextSingular" resource, Plural returns "strTerrainHeightPlural", and Genitive returns "strTerrainHeightGenitive". Every other case falls through to base.GetTypeName. The plain singular and plural cases now go by Nominative and Nominative_Plural. So I am renaming only those two labels. The resource keys stay exactly as they are, including the uneven "Text" in the singular key, and so do the Genitive branch and the default fallback. The goal is the same output, not a change in behaviour.

Other element classes are being moved onto new case names in the same sweep, and their names differ from class to class. So I won't copy a neighbour's choice. I'll check against the enum itself that Nominative, Nominative_Plural and Genitive all exist there for this type. A test should call GetTypeName with each of the three cases and check the resource string it gets back. It should also check that an unhandled case still returns the base class's name.